The code comments in the update-checking service, and a couple in the service that schedules the periodic probe, carry references to issue numbers: #400, #398, #385, #363 and #161. Someone reading the source sees these references but they add no meaning on their own. One of them, the note about #400 being a "hole", reads as history rather than as a description of the code. The comments should explain what the code does and why, in self-contained words, with the ticket references gone. No behaviour should change.

Several doc comments in UpdateService end with an issue tag in parentheses or lean on one for their meaning. GetAvailableUpdatesConGrezzoAsync says the raw winget output exists so someone can explain what winget said, then adds that not archiving it was the #400 gap. ElencoDiOggi explains that yesterday's list must not be reused because those packages may already have been updated, and calls re-updating them "the loop of #398". ContaDelleAltreTabelle, InterpretaElenco's resto parameter, the header-probing comment before InizioDelleParole, and InizioDelleParole itself all end in #385 or #363. In the scheduler, the two calls to ControllaAggiornamenti are annotated as a probe independent of the watches, with #161 attached.

Most of these are simple: I drop the parenthetical tag and keep the sentence, because the sentence already states the reason. For instance, winget draws more tables one after another, and column positions come from where the header words start, in any language. Two need rewording, not trimming. In the first, the clause about #400 is pure history, so I end the summary at "what winget said." In ElencoDiOggi, "the loop of #398" carries the reason, so I replace it with a plain consequence: sending those packages to be updated again would repeat them. That keeps the warning without depending on a ticket. I leave the separate first and second summary blocks on InterpretaElenco as they are. Merging them is a different tidy-up, and it would widen a comments-only change.

No code, signatures or strings change, so behaviour is identical. It is worth a quick search of the rest of the project for other "#nnn" tags in comments, so the cleanup is consistent. A test has nothing new to pin down. The existing tests around InterpretaElenco, ContaDelleAltreTabelle and ElencoDiOggi should simply still pass, and a build confirms the XML doc comments are still well-formed.